Data folders lose everything assigned to them. Reading back a folder's name, description, parent, type, ID, GUID, notes or dates gives an empty value no matter what was set. "Is Hidden" always reads as true. A folder also writes nothing into its data row and takes nothing back from one, so folders cannot be saved to or loaded from storage. Each folder property should keep the value assigned to it. The folder's data should survive a round trip through its row, the way reports, outputs, sources and schedules are meant to.

Right now every property accessor on the data folder class is a stub. The getters for ParentGUID, ParentIndex, ParentLevel, FolderType, ID, GUID, FolderName, Description, Reference, Notes, CreatedDate and ModifiedDate all return Nothing. In VB that means the type's default: a null string reference, zero, the first enum value, or DateTime.MinValue. IsHidden returns True unconditionally. Every setter has an empty body, so assignments vanish. The row overrides GetRowDataItems and SetRowDataItems are empty as well. The folder can't hold state in memory, and it can't persist state either.

The cause is plain. The accessors were never connected to storage. I'll back each property with its member field: m_strParentGUID, m_intParentIndex, m_intParentLevel, m_enumFolderType, _ID, _GUID, m_strFolderName, m_strDescription, m_strReference, m_blnIsHidden, m_strNotes, m_dteCreatedDate and m_dteModifiedDate. I still need to check that each of these is declared with the right type, and add any that are missing. ID and GUID are Overrides, so I'll keep the override and back it with _ID and _GUID rather than calling into a base implementation. The Browsable, DisplayName, Category, XmlAttribute and MaxLength attributes stay as they are.

For the row mapping I'll follow the pattern the sibling classes adopt: DataReport, DataOutput, DataSourceBase and the schedule class. GetRowDataItems writes each property into Items keyed by NameOf(property). SetRowDataItems reads each one back with GetRowDataValue, passing the current value as the fallback. Using NameOf keeps the column keys in step with the property names if anything is renamed. The fallback means a missing column leaves the field unchanged rather than blanking it. I'll include CreatedBy and ModifiedBy in both directions. Their accessors live elsewhere in the class and probably already work, but I need to confirm they aren't stubs too. DataSourceBase calls MyBase first, and I should check whether this class's base contributes row items of its own. If it does, a MyBase call belongs here too. The sibling classes that map ID and GUID themselves don't call it.

There are a few edge cases. FolderType is an enum, so I need GetRowDataValue to convert a stored integer or name back into FolderTypes; that conversion deserves a look. IsHidden changes meaning in practice. It used to read as True always, but a fresh folder will now read False, the Boolean default, unless the field is initialised otherwise. Any code that relied on folders appearing hidden may behave differently. That is the correct behaviour, but callers that filter on IsHidden should be checked. The dates will read DateTime.MinValue until set, which matches what the stubs effectively returned, so nothing regresses there.

Nothing else in this file needs to change for the property fix. The row mapping does depend on CreateDataColumns defining columns under the same names. If it builds columns with different names, or omits some, SetRowDataItems will quietly fall back to the current values for those. I should read that method and align the names. Items also has to accept the enum and DateTime values as they are.

A test should set every folder property to a distinctive non-default value and read each one back unchanged. That includes IsHidden set to False and a non-first FolderType. It should then run GetRowDataItems, copy the row into a fresh folder through SetRowDataItems, and assert every field matches, including CreatedBy and ModifiedBy. A second case should drop one column from the row and confirm the corresponding property keeps its prior value rather than being reset.